The XER catalog and the sub-project merge need to read a date field the way the schedule reader does. They also need to tell which PROJECT rows a file actually exports, as opposed to projects that appear only because exported activities relate to them. Today that logic sits privately inside the reader, so new features would have to copy it. Copies could disagree on which dates parse or which projects count.

Today the reader keeps a private dateFormats array. Its row date accessor calls DateTime.TryParseExact with those formats and the invariant culture, and throws "'…' is not a date" on failure. Nothing public exposes that parse. The new catalog code wants a tolerant parse: an empty text, a valid date, or an error flag, with no exception. So I'll add a public tryParseDate that wraps the same TryParseExact call, and have the accessor use it. That keeps the accepted forms in one place, and the throwing behaviour stays the same.

Whether a project is exported follows the export_flag column. "N" marks a project that is present only because related activities reference it. I'll add isExported over the PROJECT table and a row. If the file has no export_flag column, the index is below zero and I treat the row as exported. Any value other than exactly "N" also counts as exported. Tests should pin the three date formats, rejection of other forms, and the missing-column and "N" cases. Callers in the catalog and merge code still need a look to be sure they use these helpers.